The references test for each controller checks paging by assuming that page 2 holds a record with a larger id than page 1. The References endpoint probably does not promise that order, so the test can fail for reasons unrelated to searching. It should instead confirm that searching by a patient's document returns exactly that patient's rows. The test database should also be dropped and created by the test fixture itself for each run.

Right now ReferencesPagesTheRowsOfThePatientSearched saves two bodies for one patient and one for another. It then fetches page 2 with one row per page, fetches page 1 the same way, and asserts that the single id on page 2 is greater than the id on page 1. That makes the test depend on how References sorts, which is probably not part of its contract. What the test should really pin down is filtering: totalRecords is 2, and every returned row has a patientId equal to the body's patient_id. I am renaming the test to ReferencesGivesTheRowsOfThePatientSearched to match. Two rows fit easily on page 1 with 10 rows, so the Search helper no longer needs page and rows parameters. I am fixing it at page=1 and rows=10 rather than keeping unused defaults. The third body, with a different patient, is what makes the filtering check meaningful.

Alongside this, ApiFactory stops building its own RemissionContext with a hard-coded MariaDB version just to call EnsureDeleted, and no longer relies on program start to recreate the database. It takes the context from the app's service scope and calls EnsureDeleted, then EnsureCreated. That way the schema comes from the same configuration the app uses.